Several comments in this class still carry ticket-number markers such as "#9299", "#49345" and "#66005". Some are at the start of comments; others are trailing dashed tags like "//-----#66005" at the end of code lines. They tell a new reader nothing. They point at a tracker most contributors cannot see, and the long dashed tails clutter the lines. Please strip these markers and keep the explanatory text of each comment, such as the note that the retry count went from 2 to 3 and the Japanese note on the thumbnail cache key. Behaviour must not change at all.

In this class, ticket references are mixed into the comments. The note above RETRY_MAX starts with "#9299" and then explains that the retry count was raised from 2 to 3. The thumbnail comment in the folder-listing loop also starts with "#9299" and then says that the update time is now used as the cache key. Other lines end in trailing tags made of dashes and a ticket number: the Utility.TrimEndFilePath and GetDirectoryName calls in the current-folder branch, both MakeDcoAttribute calls, and the access.Upload call. These tags document nothing in place, and the dashes make the lines longer and harder to scan.

I considered removing those comments entirely. I'm keeping the prose because it still explains intent. Why RETRY_MAX is 3 is worth knowing, and so is why the updateDateTime string goes into GetThumbnail. So I drop only the "#nnnn" prefix and keep the rest. The trailing tags carry no prose, so they go completely. The statements stay as they are: same arguments, same "yyyyMMddhhmmssfff" format string, same "True" argument to Upload.

The main risk is an edit slip. The tags sit right after semicolons, so I need to delete only the comment and leave the statement terminator in place. Changing the format string or the call arguments by accident would change cache keys or upload behaviour. The Japanese comments should stay byte-identical apart from the removed prefix, so the encoding must be left alone. Other markers of the same kind probably exist elsewhere in the file, and I should search for "#" followed by digits to catch them. In a nearby status helper, isCheckStatus can return its flag comparison directly instead of going through a temporary. That is the same kind of tidy-up and behaves identically.

No new test is needed, because nothing observable changes. The existing tests for folder listing, thumbnail retrieval and upload should still pass unchanged. The build should produce the same warnings as before. A quick look at the result should show no leftover dashed tails and no lost semicolons.